The server project document no longer builds against the current shared libraries. The project-manager role value it checks is now exposed under a different name, and the bare name UserHeaderInfo probably resolves to more than one type. The document should compile again. Its behaviour must not change: the server user list stays the same, and users who would remove their own project-manager role are still warned before confirming.

This document keeps a public ServerUsers list typed with the bare name UserHeaderInfo. When changes are confirmed, it checks whether the current user keeps the project manager role. It looks for a ServerProjectUserInfo whose UserSid matches the session's UserSid and whose ProjectRoles, masked with ProjectRoleHelper.ProjectManager, equals that flag. If no such user exists and HasGlobalPermissionOrAdmin for ManageProject returns false, it shows the ConfirmRemoveProjectManager prompt. Other code is being aligned with renamed members at the same time, for example Role.ProjectManager, Role.Admin, ReportType.Analysis and ByteBufferWithStream.Mode.Read. So I expect the role flag now lives on ServerProjectRoles, and that UserHeaderInfo has probably become ambiguous.

The smallest fix is to keep the same bitmask test and point it at ServerProjectRoles.ProjectManager. I will write ServerUsers with the full name RentaZo.Common.Security.UserHeaderInfo. I prefer that to adding or removing a using directive, because a using could change how other names in this large file resolve. I still need to check that ServerProjectRoles.ProjectManager has the same bit value the old helper had. If the value differs, a user who really is a project manager could get the prompt for no reason, or a user losing the role could get no prompt. Any other uses of ProjectRoleHelper in this file, or of ServerUsers in callers, also need a look.

A test should cover three cases. A user who keeps the ProjectManager flag sees no prompt. A user who drops the flag and has no global ManageProject permission sees the prompt. A user with several role bits set, ProjectManager among them, still counts as a manager.